When a hero gets the sixth full moon buff, which a lucky bag reward can grant, the buff popup does not show that buff's detail as it should. The popup should list exactly one entry for it: the buff text for icon 26, with the first line showing the buff's attribute. Players need to see what the reward actually gives them.

The full moon buffs come from the game server's GamePacketDatas reply under gameDatas/fullMoonBuffs. Each entry carries a buffId, an attrId, a value, name and description keys, and a color code. The sixth buff uses the keys BUFF_TXT_26_01 and BUFF_TXT_26_02, so its icon number is 26. That differs from its id of 6, and I suspect this mismatch is where the popup goes wrong. I still need to check how Hero.SetFullMonBuff and UI.UpdateBuffs map the buff id to an icon and text, and how the popup names its children. I'll fix whatever mapping drops or misnames this entry.

The test should set up the same situation. It injects the sixth buff into the server reply, waits until the town has loaded, the player exists and no scene change is in progress, then sets the buff with a 600-second duration. After refreshing the buffs it opens the popup. It asserts that Canvas/PanelBuff/ImageBuffInfo/Buffs has exactly one child, named "BuffText:26". That pins down both the icon-based naming and that no stray extra entries appear.